The engine test suite still carries two tests that check a general component library rather than this game. One checks that the object pool clones a template under a parent with its own copies, reuses and releases them. The other checks that the wheel scaler fits its area before each render only while enabled. A pooled `Chip` helper type exists only to serve the pool test. The engine tests should cover only the game's own engine-level behaviour, so these tests, their helper and the imports they alone need should go. The remaining tests must keep passing unchanged.

The engine test class keeps a root object for each test and destroys it in `Dispose`, then runs a frame at zero delta. Two of its facts are about things other than the game. `PoolClonesUnderItsParentWithTheirOwnCopiesAndReusesThem` builds a `Chip` template with a child light, a shared sprite and a list of serializable spots. It then drives an `ObjPool<Chip>` through `Create`, `Reuse` and `Release`, checking parents, active state, deep versus shared copies, anchored position and the active and inactive counts. `WheelFitsBeforeEachRenderOnlyWhileEnabled` puts a `WheelScaler` next to a 100×100 area, expects a half scale after one frame, and expects no rescale once the object is inactive.

Both facts probably pin the behaviour of types from `FenneLia.Components`. The `System.Collections.Generic` import serves only the `Spots` list on `Chip`. That fits the goal of a suite that covers the game's own engine behaviour: the Plinko, Balloon and rect tests that stay. Cloning semantics and scaler timing belong to the library that owns those types. Keeping them here couples this suite to library internals, and that coupling adds nothing to confidence in the game itself.

I can think of a lighter option: keep `Chip` and only skip the two facts. But `Chip` exists only as a pool fixture. It implements `IPoolable` with `Reused` and `Released` methods that toggle the object's active state, and leaving it would keep a dead dependency on the component library. So I delete the class, both facts and the two imports together. `Chip` is public in the `Tests` namespace, so before I delete it I still need to check that no other test file references it. The remaining tests also must not rely on anything from `FenneLia.Components` or on generic collections. `System` stays because `IDisposable` and `Serializable`-style uses elsewhere may still need it, and `UnityEngine.Object` still serves `Object.Destroy`.

Other test files are being trimmed and tightened in the same pass. The client lobby-flag and cash-in tests go, and a translation assertion goes. The disabled-balloon test now waits for the lobby reply that drops game index 0. The Plinko bonus test now waits for the view balance to match the server balance instead of comparing against a bet value. The large-request test now checks that the lobby answer carries the server's bets. These point to the same aim: tests that assert observable game outcomes rather than incidental details. They don't change what I do in this file, but the whole test project has to build together.

No new test is needed here. What I need to confirm is that the engine test class still compiles without the removed imports. The remaining facts also have to behave as before, since their setup and the `Dispose` cleanup do not change. If library coverage for the pool or the scaler is wanted, it belongs with that library's own tests, which would need a separate look.